When the Australia overlay is enabled, the import checks crash if the LAGIC_ inputs contain more than one row for the same liability or asset id. Ids that differ only in letter case count as the same id. A single repeated row takes down the whole check pass instead of letting validation continue. The checks should tolerate duplicates by using the first row for each id, still matching ids without regard to case.

Right now the liability lookup is built with ToDictionary keyed on LiabilityId using StringComparer.OrdinalIgnoreCase. The asset lookup inside the missing Asx200DividendYield branch works the same way on AssetId. ToDictionary throws on any duplicate key, and because of the comparer "L1" and "l1" already collide. The code comments admit this relies on each id having at most one LAGIC_ row, and nothing upstream is known to enforce that. So a repeated row makes the checks throw instead of reporting anything. I want both lookups to first group by id with the same case-insensitive comparer, then keep g.First(). The later GetValueOrDefault calls stay exactly as they are.

I could have the checks report duplicates as a validation error. But the task is only to stop the crash, and picking the first row is predictable because GroupBy keeps source order. A hand-written loop with TryAdd would also work, but GroupBy plus ToDictionary stays close to the existing expression. The dictionary keeps the case-insensitive comparer so that lookups by run ids still match regardless of case. I also need to update both comments so they no longer promise a throw. Tests should cover two LAGIC_ rows for one liability id differing only in case, checking that no exception is thrown and that the first row's values drive ResolveClass. They should do the same for duplicate asset ids, checking that the first row's Category is used in the equity count.